Saving a procedure request fails when the caller sends no request object and only wants to update the company's PCI code. Such a call should succeed by storing the PCI code when one is given, skipping all procedure-request handling, and returning an empty output instead of crashing.

Right now the transaction dereferences Input.Request.PPI straight away to look up the ProcedureProfileInstance through its repository, and then loads the owner company settings. When a client calls it without a Request, only to set the company's PCI code, that first dereference throws a null reference, so the PCI code is never saved. The fix that fits best is a guard at the very top of the method. If Input.Request is null, I set Output to a fresh SaveProcedureRequestBusinessTransactionOuput, call UpdateCompanyPCICode only when Input.PCICode is non-empty, and return. I prefer this to threading null checks through the rest of the method, because everything after it depends on the request.

Edge cases: a null request with an empty PCI code becomes a no-op that returns empty output. The comment above the guard says the write-permission check uses the procedure's user keys and team roles. With no request there is no procedure, so that path does not apply here. I still need to confirm that UpdateCompanyPCICode does not itself read Input.Request, and whether it applies its own authorization. Tests should cover three cases: a null request with a PCI code updates the company code and returns non-null output; a null request without a code leaves the company unchanged; the normal path with a request still behaves as before.